Bill payments go wrong in two ways. A product code that only appears inside another product's "services show data" entry is treated as having its own entry. The balance ("saldo") in a bill reply is also checked with a different culture than the one used to read it. Both should behave correctly.

Today the check for whether a product has show data uses Applicative_Value.Contains(strProductCode) on the raw string. That string holds entries of the form "code:field1,field2;code2:...", so a code that is a prefix of another, such as PS_GASN01 against PS_GASN010, wrongly matches. I'll split on ';' and require an entry that starts with the code followed by ':', so only an exact key counts. A test should configure only "PS_GASN010:Nombre,Saldo", pay a bill under a shorter code, and expect the normal total to appear.

Separately, the number after "saldo" is tested with the current culture's double.TryParse, but then read with Convert.ToDouble under Constants.cultureInfo. Under some device cultures the two can disagree, so I'll pass that same culture, plus Float and AllowThousands, to TryParse. The indexing past the last token is still caught by the outer handler. I'm leaving that as it is.